The counted-stock report matches property combinations against goodsstocks_detail rows from every profile. A product and warehouse that have stock in another profile's data then show up in the current user's report. The join should only pick up detail rows that belong to the active profile.

The query wraps the property-combination SQL and left-joins goodsstocks_detail on prop1, prop2 and prop3, filtering only by @ptypeid and @ktypeid. qty is forced to 0, so the join contributes only b.ptypeid. Because goodsstocks_detail is shared across profiles, a matching row from any profile gives b.ptypeid a value. That makes a combination look present even when the current profile has nothing for it. If several profiles match, it can also produce duplicate rows.

I'll add b.profileid = @profileid to the ON clause rather than to a WHERE clause. A WHERE condition on b would turn the left join into an inner join and drop combinations that have no detail row, and those still need to be listed for entry. @profileid is already added from AppUtils.GetProfileId() for both queries, so no parameter changes are needed. A test should set up two profiles with the same product, warehouse and properties and confirm that each profile sees only its own b.ptypeid matches, with no duplicated rows.